The level-loading test script has small readability problems. In the enemy loop, the clips loaded from an enemy's own sound settings go into locals named as if they belonged to the player, and the hit-sound local has a typo ("Soud"). The wave-introduction clip name starts with an empty string that adds nothing, and the level resource path wraps `ActualID` in parentheses it doesn't need. Clean these up so the names match what they hold. The script checks every level for missing audio, so it must load the same resources and log the same errors afterwards.

Inside the enemy loop, each `ene` entry produces four clips through `LoadAudioClipResources`. The move and change-move sounds come from "Sounds/Movement/", the explosion sound from "Sounds/Explosion/", and a hit sound from "Sounds/Hit/". Three of the locals are called `player...SoundTmp`, and the hit one is `playerHitSoudTmp`. That names them after the player, but every value comes from `ene`. Anyone comparing this with the player-loading code could mix the two up. I'll rename them to `enemyMoveSoundTmp`, `enemyChangeMoveSoundTmp`, `enemyExplosionSoundTmp` and `enemyHitSoundTmp`. The rename is only useful if every later use changes too, so the code after the "salvo in cs" comment, where these clips are stored, needs updating in the same pass. Otherwise the build breaks.

The other two edits change nothing at runtime. In C#, once one operand of `+` is the string "_", the expression is a string concatenation. So `wave.wavetype + "_" + i` builds the same name as `"" + wave.wavetype + "_" + i`, whether `wavetype` is a string, an enum or a number. The parentheses around `ActualID` in the "Xml/Levels/LevelsSG" path are just as redundant. I'm choosing small local edits over reworking how names are built, because this script exists to report missing resources. If it looked for different names, it would hide real gaps or report false ones.

I am not changing which resource each clip loads. The hit clip still passes `ene.SoundExplosion` into the Hit folder, and whether that's right needs its own look. A quick check should confirm three things on the same content: the script compiles, it still reports each missing wave introduction with the same level and wave details, and it loads the same enemy clips as before.